On a screen taller than the design shape, the UI camera no longer shows exactly the design width. On 360 x 640, for example, the sides of the UI end up slightly cropped. The screen fit should keep the visible width equal to what 320 x 480 shows, with any extra height shown as extra room vertically. A test should guard this.

CameraFit works out the spare height as diff, the screen height minus realscale times AimHeight. It then multiplies the orthographic size by one plus diff over Screen.height. Dividing by the full screen height undershoots. The target ratio is screen height over scaled design height, which is one plus diff over realscale times AimHeight. Assuming realscale is width over design width, on 360 x 640 the scaled design height is 540 and diff is 100. The current factor gives about 0.867 for a starting size of 0.75, so the half-width is about 0.488 instead of 0.5. Changing only the divisor gives 0.75 times 640 over 540, and at aspect 0.5625 that is exactly 0.5. When diff is zero, both forms leave the size alone.

I'll add a fact to ScreenTests, tagged as job 18 in the class summary. It starts a PlayerSession, sets Screen to 360 x 640, and builds a UICamera with orthographic size 0.75, the size that shows ±0.5 wide on 320 x 480. It then attaches CameraFit and asserts that orthographicSize times aspect is 0.5 to three places, which pins the visible width rather than the raw size.